The template editor test fakes its directive snippets by writing a hand-made Directives.snippet into the shell folder, so it never exercises the snippets the package really ships. The test harness should be able to copy a package's shipped folder into the shell folder, as the installer would, so tests check the real content.

Today the test helper class offers Write(name, text), which puts a file at Path.Combine(Folder, name). The template editor test uses it to invent a snippet file with made-up Property and SubTemplate snippets. That means the assertions track my fake defaults (Customer, Lines.dkt) and not what ships with the package, and the "template" shortcut typed plus TAB can't be covered at all. I want an Install<T>(folder) helper that copies a folder the package ships beside its assembly, for example "dkt", into the shell folder.

I find that folder from typeof(T).Assembly.Location and walk it recursively. I reuse Write so the relative path, taken by stripping the assembly directory plus its separator, keeps the subfolders. Reading the files as text is fine for snippets. Binary content would need a different copy, so I'll keep to text here. The test then calls Install with TemplateProject and "dkt" before Load. It asserts the real snippet output for Property, SubTemplate and Template, filled with their shipped default values.